When an AsyncImage gets its Source before its control template is applied, for example when the Source is bound in XAML or set during construction, the image never appears. The request is quietly dropped and loading only happens if Source changes again later. A Source that is set early should load and display once the control is ready, without needing a second assignment.

Right now SourcePropertyChangedAsync checks isTemplateInit. If the template is not up yet, it sets isSourceChanged to true and returns. The existing comment says this plainly: nothing reapplies the pending value later, so loading waits for the next Source change. That is the bug. Initial bindings are resolved before OnApplyTemplate runs, so a typical usage never shows anything. The fix is to replay the pending Source at the point where the template does exist. I'll override OnApplyTemplate, call base, and if isSourceChanged is set, run the same change handler with synthetic DependencyPropertyChangedEventArgs (old value null, new value the current Source). That way the existing loading path is reused instead of duplicated. I'll also update the comment so it describes the new behaviour.

Whether isTemplateInit is already true when the replay runs depends on how the rest of the class sets it, and I still need to check that. As a fallback I'll add a Loaded handler. If the template still is not marked initialised but contentImage exists and Source is non-null, it triggers the load. A test should set Source before the template is applied and then assert that the image loads exactly once after the control is loaded.